The weapon-type numbers that reach the achievement code come from two different enums. Damage sources such as the acid script and the achievement counters name weapons through an older weapon enum, while the saved, positional weapon values live in `WEAPON_TYPES`. Nothing guarantees that the two agree, so a kill could be credited to the wrong weapon, or to none, and per-weapon achievements would never unlock. Every place that reports or checks a weapon type should use the one canonical enum, so that kills with the pistol, acid, plasma and taran reliably count toward their own achievements.

`GameAchievments.KillingEvent` takes an int weapon type. It updates the overall, quick-succession and no-death tracking, then increments one of `killingsByPistol`, `killingsByAcid`, `killingsByPlasma` or `killingsByTaran`. The choice depends on comparing that int against casts of the older `WEAPON_TYPE` members: `WEAPON_PISTOL`, `WEAPON_ACID`, `WEAPON_PLASMA` and `WEAPON_TARAN`. After the increment, `AnalyzeKillingsByWeaponANDTaran` repeats the same comparisons. It picks the matching counter and unlocks achievements on exact counts: 3, 10, 25, 50, 100 and 200 for the three regular weapons, and a separate, lower set for the taran.

The int is produced elsewhere. The acid script, for instance, passes a cast weapon constant into `NetApplyDamage` or `ApplyDamage`, and that value eventually reaches the kill event. The canonical enum is `WEAPON_TYPES`. Its documented layout is positional: PISTOL is 0 through PLASMA at 7, and TARAN is pinned to 9, so 8 is unused. Keeping a second enum whose numbering I would have to check by hand is the real problem. If it differs anywhere, or drifts later, the comparisons in the achievement code silently fall through, and the kill counts only toward the overall totals. I could try to keep `WEAPON_TYPE` numerically in sync with `WEAPON_TYPES`, or map between them. That still leaves two sources of truth. The cleaner fix is to make every producer and consumer speak `WEAPON_TYPES` directly: `WEAPON_TYPES.PISTOL`, `.ACID`, `.PLASMA` and `.TARAN`.

The conversion has to be complete on both sides of the handoff. Converting only the achievement file would break any producer that still casts an old constant, and converting only producers would break the checks here. So the acid script's two damage calls move to `(int)WEAPON_TYPES.ACID` as well. The other weapon scripts and any remaining references to `WEAPON_TYPE` still need a look before the old enum can go. I also update the doc comment on `KillingEvent` so it names `WEAPON_TYPES`, because it tells callers what the parameter is compared against.

The logic itself should not move. The branching structure, the order of "increment first, then analyze" (the comment says the thresholds must see the count that includes this kill), and the exact-match switch values all stay as they are. Other weapon values such as MINIGUN, SHOTGUN, GRENADE, ROCKET or GRAVY still fall through. They count toward the overall, quick-succession and no-death totals, but increment no weapon counter and unlock nothing per weapon. The unused value 8 behaves the same way. TARAN being explicitly 9 matters here: any code that assumed TARAN directly follows PLASMA would be wrong, so it is worth a check.

Because the switch matches exact counts, a kill that skips past a threshold would miss it. Single increments per kill prevent that, and nothing in this rename changes it. Each case re-unlocks the lower tiers, presumably so that an earlier missed unlock is recovered. That stays the same too.

A test should feed `KillingEvent` with `(int)WEAPON_TYPES.ACID` three times and expect `THATSITACID` to unlock. The same pattern should be checked for PISTOL and PLASMA at 3 and 10. `(int)WEAPON_TYPES.TARAN`, which is 9, should increment only the taran counter and unlock its first tier on the first kill. Values such as 8 or `WEAPON_TYPES.MINIGUN` should leave all four weapon counters untouched. An end-to-end check should confirm that acid damage dealt through the acid script is credited to the acid counter.